Several files are cluttered with redundant casts that add noise without changing results. In the numbers layer, the per-glyph width and height calculations should be easier to read, while glyph sizes and the proportional spacing of the digit strip stay exactly as they are.

In NumbersLayer, each glyph's width is computed as fTexAspect times glyph.dx divided by GetGlyphsWidth(), and its height as fTexHeight times glyph.dy divided by GetGlyphsHeight(). Every operand except the leading factor is explicitly cast to float. Those casts are probably redundant, because the expression evaluates left to right. Once fTexAspect (or fTexHeight) is a float, the product is already a float, so the division by the strip width or height is a float division, not an integer one. I'll confirm both factors are declared as float before dropping the casts.

The one risk is operand order. If anyone later reorders the expression so that glyph.dx is divided by the strip width first, it becomes integer division and collapses to zero. So I keep the multiplication first. I'm not rewriting the expressions in any other form.

The same tidy-up runs through the palette, pattern and inventory code. There I remove the casts only where an operand is already a float or the value is already an int index. I keep a cast wherever it is needed to avoid integer division.

A test should check that every glyph's computed width and height match the previous values for a known atlas. That also confirms the UV and vertex layout stays the same.